The skinning base members still carry unclear names: the flag for whether skinning is active is called Boolean_0, and the skinned control and skin engine are called control_0 and skinEngine_0. Every skin class reads them, which makes the code hard to follow and review. They should get descriptive names, and behaviour should stay exactly the same.

The scroll bar overlay's layout code sets skinnedScrollBar.Visible from Boolean_0 & control_0.Visible & skinEngine_0.SkinScrollBar. It then copies control_0.Bounds, shifted by the parent's Left and Top when the parent is a TableLayoutPanel. Nothing here is wrong in behaviour. The problem is that Boolean_0 says nothing about its meaning, which is "skinning is active", and the same flag and fields appear in the scroll bar, TrackBar and CheckBox skins. I will rename the members in the base class to IsSkinActive, control and skinEngine, and update every reference to match.

I could add well-named wrapper properties and keep the old names, but then two names would point to the same state, so I will do a full rename instead. The work is mechanical: the same expressions with the new identifiers, including comments that mention the old name, such as the CheckBox DoInit summary. It touches many files, so the other skin classes still need a check to make sure none of them keep an old reference. The compiler will catch any that remain. A useful test is that an overlay's visibility and bounds, including the TableLayoutPanel offset, come out the same as before.